Several identifiers across the codebase are misspelled: updateFoldeSize, insertLastSycnResult, Id3Chanels, ExifWhiteBallance, W3_ID_RECYLE_BIN, _isExeModuleAwailable, currentFolderstore and similar. They make the code harder to search and read, and new code keeps copying the typos because callers have to match them. I want these names corrected everywhere they are declared and used, with no change in behaviour. The SQL text, the stored data, the field values and the database layout must stay exactly as they are, so existing catalogs keep loading and saving the same way.

Today the database layer calls w3SqlQueries.updateFoldeSize() to build the folder-size update and w3SqlQueries.insertLastSycnResult() to record sync outcomes. It binds the ID3 channel count through CGlobals.Id3Chanels and the EXIF white-balance value through CGlobals.ExifWhiteBallance. The same two CGlobals names also appear in the field arrays handed to ParseLoadInfoQuery when ID3 tags and EXIF data are loaded. None of this is wrong at runtime. The names are just misspelled, and since they are public members, every caller has had to repeat the mistakes.

The fix is a pure rename. I rename the two query builders to updateFolderSize and insertLastSyncResult, and change nothing in the SQL strings they return. I rename the CGlobals constants to Id3Channels and ExifWhiteBalance, and their w3Consts sources to W3_FIELD_ID3_CHANNELS and W3_FIELD_EXIF_WHITE_BALANCE. W3_ID_RECYLE_BIN becomes W3_ID_RECYCLE_BIN behind CGlobals.Trash. The renamed w3Consts members have to keep their current numeric values. Item fields are keyed by those integers, so if a value shifted, data would be read into the wrong field. I could have kept the old names as obsolete aliases that forward to the new ones. That would be reasonable for an external API, but these are internal constants and helpers, so I update every reference in one pass and let the compiler find any I miss.

I leave the SQL parameter string "@white_ballance" as it is. It has to match the placeholder in the insert query text, and that query and the table column behind it probably use the same spelling. Renaming the column would break databases created before this change, and that is outside a naming cleanup. The "@channels" parameter is already spelled correctly, so only the C# identifier feeding it changes. Local and private names elsewhere get the same treatment, such as _isExeModuleAvailable and currentFolderStore in the tree-building code, including the comments that mention them. That keeps the code consistent, and there is no risk because those names are not visible outside their class.

Other places use these constants too. The ID3 scanner sets Id3Channels from the audio properties, and there are probably more references in files I still need to check. A full build is the real check: any reference I miss fails to compile rather than misbehaving silently. I also grep for the old spellings afterwards, to catch comments and strings that mention them.

Tests should show that behaviour is unchanged. An item with a channel count and a white-balance value should save and then load back with the same values under the renamed constants. Updating a folder's size should still write the size for that id_item. Recording sync results should still insert one row per id with the given status. The trash root should still resolve to the same id as before.